In RareTextEffect.Show, the local holding the instantiated prefab is called `obj`. That generic name hides the fact that it is the rarity banner being shown and parented. A reader should be able to tell what the variable holds without tracing back to the Instantiate call. Behavior must not change.

Show declares `obj` as null, then right away checks it against null, loads the prefab from AssetBundlePath through Resources.Load, and instantiates it. If that works, it takes the RareTextEffect component, configures it by rarity, logs it through DebugHelper, parents it under `parent` with Common.PrefabController.SetParent, and wires the fade's finish to onFinished so each shown banner is destroyed after one play. Beside `parent` and `rt`, the name `obj` says nothing. The comment near the end already calls the object a "banner", so I'll use that name.

This is a pure rename, confined to this method. The local is only used inside Show, so no other file needs touching. I'm leaving the redundant null-initialise-then-check pattern alone, since changing control flow is outside the scope here. There is no behavior to test. Compiling and a quick show of each rarity, to confirm the banner still appears and gets destroyed, is enough.